The comments in the country-list window, and in the code around it, run longer than they need to. Multi-line summaries and inline notes restate what the code already makes plain, which makes the files slower to scan. They should be shortened to concise one- or two-line comments that keep every fact they carry now, such as the WAE "*" marker and the "=CALL" exact-call rule. No behaviour should change.

In frmCountryList, three comments explain the form and its build step. The class summary says the form shows entities with prefix, continent and zones, marks each contest band worked with an X, and that the find box selects the first entity whose name or prefix starts with the typed text. One comment notes that each entity's header line in cty.dat names its main prefix, and that a leading "*" marks an entity on the WAE list only. That is why the code calls TrimStart('*') before it stores into mainPrefix. Another comment says the slot for the main prefix is preferred, and otherwise the first slot that is not an exact "=CALL" entry, and that this slot supplies what is displayed. Each of these takes several lines to say little. I want them compact while every fact survives.

I am not deleting these comments outright. The "*" convention and the "=CALL" exclusion are not obvious from the code alone. I condense the summary into two lines and each inline note into one. The same tightening applies in the other files. CountryList's summary for DeterminePrefix keeps its examples (DL1ABC: DL1, F/K1ABC: F, and so on). DarkMode and Juliet get the same treatment. DarkMode's comment on VerifyResetMessage goes away completely. No code lines change, so there is nothing new to test. A build check is enough, confirming that the XML doc comments remain well formed.